The shared startup code needs to use types from the CAS data namespace directly, not only those under its Geometry sub-namespace. Bringing that namespace in must not change which bone name provider gets the known bone names from the bundled KnownBones.json resource at startup. Bone names shown across the program depend on that initialization reaching the program-wide provider.

At startup, the shared initialization loads the vertex seam tables and then calls Cache.BoneNameProvider.Init with the dictionary read from SolneNia.Resources.BuyBuild.KnownBones.json. That call uses the short name Cache and relies on name lookup from inside SolneNia.Shared. I now want an import of SolneNia.Data.IO.CAS in this file. Another file in the same set also imports it, plus a Geometry alias. Once that namespace is imported, a bare Cache is probably ambiguous or easier to misread, if the CAS area or something near it has its own Cache. I haven't confirmed such a name exists, and it still needs a look. Either way, the intended target is the provider under the root SolneNia namespace.

Rather than leave the import out or alias it, I'll write the full name SolneNia.Cache.BoneNameProvider at the call site. That's the smallest fix and leaves no doubt. The Init arguments and the resource name stay exactly as they are. A test should check that after startup, known bone hashes from KnownBones.json come back as their names from the root provider.